Managed classes that implement the bound Java interfaces, such as ICategoryLabelProvider's BarTimeFrame, do not reliably expose the property getters to Java. Java calls like getBarTimeFrame() should reach the C# implementation the same way ordinary interface methods already do.

In these interface bindings, methods such as TransformIndexToData carry their Register attribute on the method itself. Read-only properties such as BarTimeFrame carry it on the property declaration instead. Java-to-managed wiring probably resolves the Java method name, signature and connector handler from attributes on methods, and a property getter is a method. An attribute on the property declaration is then probably not picked up for getBarTimeFrame, so a managed implementer would not have that Java method wired to its C# getter.

The fix is to put the same Register attribute, with the same name, signature and GetGetBarTimeFrameHandler connector, on the get accessor, keeping the property shape. Turning these into Get methods would break the public C# API, so I won't. The same pattern appears in FormattedTickLabels, ICoordinateCalculator, IAxisInfoProvider, ILegendItem and IStrategyManager, and those need the same move. A test should implement ICategoryLabelProvider in C# and check that getBarTimeFrame() called from Java returns the managed value.